This class is cluttered with redundant explicit `(uint)` casts on numeric literals. They appear in the ID clamping code and on every case label of the sub-block switch that builds EPA macro strings. The casts add nothing, make the code harder to scan, and trigger "redundant cast" warnings from IDEs and analyzers, which hide warnings that matter. I want them gone here and in the sibling classes that share the pattern. Behaviour must not change: ID clamping has to work exactly as now, and each sub-block number must still go to the same group.

The ID setter clamps an incoming value. If `tmpvalue` is above 0xFFFFff00, it is set to `(uint)0xFFFFff00`. If it is below zero, it is set to `(uint)0`. The result is stored on `_HUD002Dialog360_Bma.ID` only if `IsValidID` accepts it. Further down, `GetEPAMacroString` switches on `subBlockNumber`, and each label from `(uint)1` to `(uint)15` forwards the call to one member group: LEVEL, BEAMS, BF, LED_CONTROL, the input and output channels, the four filters, EBUSS, UNIT, VERSION, LOCATE and EXP. Anything else goes to the default branch. None of those casts changes what the compiler produces. They only add noise, and tooling flags every one as redundant.

Removing the casts is safe because of how C# types these literals. A hexadecimal literal such as 0xFFFFff00 is too large for `int`, so it already has type `uint`, and the cast is a no-op. The literals 0 and 1 through 15 are `int` constants, but a constant `int` expression whose value fits in the target type converts implicitly to `uint`. That rule covers both the assignment to `tmpvalue` and the case labels when matched against `subBlockNumber`. The cast-free constants are therefore the same values of the same type. The emitted comparisons and the switch's jump table stay identical.

I considered a broader rewrite, such as a lookup table from sub-block number to group or a `Math.Min`-style clamp. I'm keeping the switch statement and the if-blocks exactly as they are and only dropping the casts. The goal is less noise, not a restructuring. A larger rewrite would make the change harder to review and could shift behaviour in the default branch or in the clamping order. The comments that explain the dispatch order and the silent validation drop stay as they are.

One thing I need to confirm is that `subBlockNumber` and `tmpvalue` really are `uint`. If either were `ulong`, the implicit constant conversions still hold. If either were signed, the literals would simply be `int` constants of the matching values. The cast-free forms compile to the same result in every case I can think of. Those casts probably recur in the sibling HUD dialog classes and their sub-block classes, since they share the pattern. Those need the same treatment so the warnings actually go away across the project, not just here.

No new test should be needed beyond a build that stays clean and has fewer warnings. Still, existing coverage should pin down two behaviours. First, calling `GetEPAMacroString` with each sub-block number from 1 to 15 must yield the same macro string as before, routed to the same group. Any other number must still hit the default path. Second, setting the ID above 0xFFFFff00 must still store 0xFFFFff00, assuming `IsValidID` accepts it. A value that fails validation must still leave the previous ID in place.